Several scroll adapters' item factory methods end their return statement with a stray doubled semicolon (`; ;`). The code compiles, but the empty statement is noise that looks like a copy-paste slip. It draws style warnings and makes readers wonder whether something was lost. These should be cleaned up so the adapters read consistently.

In ENTMovieScrollAdapter's item factory, the recent and isIP branches each load a prefab with Resources.Load and return `GameTools.AddChild(parent, prefab).GetComponent<ScrollItem>()` followed by an extra empty statement. The else branch already ends with a single semicolon. The empty statement sits after a return, so it is unreachable and does nothing. It has no behavioural effect, but the compiler or analyzers may flag it as an unreachable or empty statement. The same pattern appears in ENTToyScrollAdapter, ENTToyProductScrollAdapter and ENTBuyToyAdapter, so I am fixing them together rather than leaving the copies inconsistent.

The fix is just deleting the trailing `;`. I am deliberately not restructuring the branches, for example by hoisting the shared AddChild call after choosing a prefab path. That would widen a purely cosmetic cleanup into a refactor. There is nothing meaningful to unit test. A successful compile and unchanged item creation in each list is the check.